The PMSI export builds SQL queries for the upper and lower bounds of the period, and these come out malformed. The WHERE clause does not sit right after the table, the stays' condition is not appended properly, or the parentheses do not balance. Both bound queries should be complete, valid SQL so the export selects the right rows for the period.

PmsiExporter gets its period-bound queries from Utils.reqBorneHaute and Utils.reqBorneBasse, called with a table, a date field, the period and the year. The string concatenation inside them probably has flaws, and I still need to check the exact code. One likely flaw is that the field name lands inside the # date delimiters, so #DATEDISP# appears as if it were a date literal. Others are a WHERE placed in the wrong spot, or a closing parenthesis missing after the subquery on med_pat. I'll fix the builders themselves rather than patching the text in the exporter, so every caller gets the same correct query.

The test should check both bounds the same way. Each query must start with "SELECT * FROM MED_PAT_EXP WHERE (DATEDISP". Each must end with the cpteNR subquery that restricts DATEDEBSEJ to the quarter, which for the fixture's Periode and Annee is 2013-01-01 through 2013-03-31. The test should also check that opening and closing parentheses balance and that "#DATEDISP#" never appears. Checking the prefix and suffix, rather than the whole string, leaves the middle of the date comparison free to differ between the upper and lower bound.